The SSIS execution helper in Salamander.Synchronization.SSISExecution works, but it is hard to read. Local variables use inconsistent casing and vague names, such as `SSIS` and `Packages` for locals and `l` for the error listener. There are throwaway temporaries that add nothing, and the error-code switch carries needless `long` casts and `L` suffixes. I want the file tidied to match normal C# conventions so it is easier to review and maintain. Behaviour must not change: package listing, execution, variable loading and error-message translation should act exactly as they do now.

The class wraps the SSIS object model. One method creates an `Application`, fetches `PackageInfos` from either the package store ("File System") or SQL Server depending on `location.SourceType`, and walks the enumerator to collect names. Another method loads a package with an `SSISErrorEventListener`, executes it and wraps the result and the collected errors in an `SSISExecutionResult`. A third method reads package variables, a fourth assigns values with `Convert.ChangeType`, and an exception translator maps a few `DtsGenericException` error codes to friendlier messages. All of this is functionally fine. The problem is style: locals named `SSIS` and `Packages` read like types or fields, `l` is cryptic, and several one-use temporaries such as `pkg`, `value` and a named `Application` only add noise.

I'm doing this as a pure rename-and-inline pass. I'll rename `SSIS` to `app`, `Packages` to `packages`, and `l` to `errorListener`, because the listener is passed to both `LoadPackage` and `Execute` and then queried with `GetErrorArray`. Where a temporary is used exactly once, I'll inline it. That means `e.Current.Name` goes straight into the list, `variables[i].Value` goes straight into `ChangeType`, and `new Application()` goes straight into the `using` around `LoadPackage`, which matches how the execute path already does it. I'm not restructuring the enumerator loop into a `foreach` or changing the try/finally shapes. That could change disposal or exception ordering, and it's outside a readability change.

The one edit that needs care is the switch in the exception translator. It currently casts `dgexp.ErrorCode` to `long` and uses `L`-suffixed case labels. Dropping both is only equivalent if `ErrorCode` is an `int`, which it probably is, since these values are HRESULT-style. All three constants, -1073717077, -1073676251 and -1073659831, are within `int` range, so the labels compile as `int` and match the same values. I still need to confirm the declared type of `ErrorCode`. If it turned out to be unsigned or some other type, the cast would matter and I'd keep it.

Inlining `variables[i].Value` keeps the evaluation inside the same inner `try`. Any exception from the indexer or the conversion still reaches the existing `catch (Exception exp)`. Creating the `Application` inline inside the `using` argument doesn't change its lifetime, because it was never disposed before either. Null handling is unchanged: `packages` still starts as null and is checked before enumeration, and a null `pkg` after loading still throws "Failure to load SSIS package." No callers need updates, since only locals change and no signatures do.

Tests should pin the observable behaviour rather than the names. Listing packages should return the same names for both source types and an empty array when no infos come back. Execution should still report success and surface listener errors. Above all, the translator should keep mapping each of the three error codes to its exact message and fall through to the default for other codes. That last check guards the cast removal.